The domain classes in the selbeZa namespace all carry a "zenlelix" prefix: the base object, the component, the check result, the type-code method and every concrete record such as the reference-category class. The project's naming has moved to a "csi" prefix, so these classes no longer match the rest of the codebase or the names people use when they talk about it. Rename the prefix throughout, in types, the overridden type-code method, locals and comments. Keep behaviour the same: type codes, default copying, insert-time uniqueness checks, validation messages and the add helper must all work exactly as before.

Today the reference-category class derives from zenlelixObject. It overrides zenlelixType to return 268 and getCheck to return a zenlelixCheck. Its constructors take a zenlelixComponent. The logic is small. setDefault copies from the prototype that component.getObject returns for this type. copyFrom casts its argument and copies Descrizione. getCheck rejects a duplicate Descrizione only in insert mode, and rejects an empty one in any mode. The static add creates the data row, applies defaults, sets the description and registers the object with the component. None of that needs to change. The only problem is the name, which has to follow the base types once they become csiObject, csiComponent and csiCheck.

This rename cannot be done one file at a time. Every subclass overrides the type-code method and the copy and check signatures. If the base classes are renamed first, each override breaks until its subclass follows. So this file moves in step with the style, load, material and other domain classes, and with the base types themselves. I also rename the locals (the cast variable and the instance built in add) and the comment that names the expected argument type. Otherwise the file keeps referring to a prefix that no longer exists.

I could keep the old names as thin aliases or subclasses for a transition. Inheritance-based aliases would not help here, because the overrides have to match the base signatures exactly, and copyFrom casts to the concrete class. A zenlelix subclass would also be a distinct type for that cast. A clean, mechanical rename across all files is simpler, and the compiler checks it.

Some things must stay exactly as they are. Type code 268 is almost certainly used to key stored data, so it does not change. Neither do the strings "Descrizione", "Descrizione già esistente", "Descrizione non assegnata" and "Categorie Riferimento". In add, the order is still createDataRow, then setDefault, then the Descrizione assignment, because the setters write into the data row and the prototype must not overwrite the value passed in. I still need to search for anything that finds these classes by name at runtime, such as reflection, serialized type names or designer files. A pure compile-time rename would miss those, and they need a look before I treat the change as done.

For tests, I want the rename to prove it is behaviour-neutral. The new class should report type 268 from csiType. add should return an object whose Descrizione equals the argument, even when the prototype holds a different description. An insert check on a duplicate description should fail with the existing message. An update check on that same record should pass. An empty description should fail in either mode. A full build of the solution is itself the main check that no old-prefixed reference remains.